The cost-unit grid still depends on the old MANet4BaseProj1 namespace, and it names the hierarchy type by that namespace's prefixed form. It should build and find the company's default cost-unit hierarchy through the current wrapper types alone, so the old reference can go.

Right now the grid imports MANet4BaseProj1. When it loads items, it calls CostingHierarchy.GetCostingHierarchies with HierarchyTypeEnum.htCostUnit and the company's ObjectID. It then takes the first hierarchy marked as default, which supplies the group code for the third column. The wrapper code that is coming in, such as the report presets, already uses HierarchyTypeEnum.CostUnit and CostCentre. They get this probably from BaseWrapper or BasicCostingWrapper, which the file already imports. So the only tie this file has to the old namespace is the enum name.

I will drop the import and switch to HierarchyTypeEnum.CostUnit. Nothing else about the lookup or the default-hierarchy selection changes. The cost-centre grid needs the same change with CostCentre. I still need to check the rest of this file for any other use of the old namespace. A test should show that the grid still picks the company's default cost-unit hierarchy and fills the group-code column from it.